The tile-game scripts are hard to read because several local variables have misspelled or misleading names. The aspect-ratio value is called "radio". The black tile picked for each row is called "blockTile" in some modes and "rmdTile" in others. The best-score label variable is spelled "bestScroeLabelText". In the arcade script, "rowHeight" names two different things: a running row position and a fixed off-screen limit. I want these names to say what the values are and to match across the game modes. Gameplay, layout and scoring must stay exactly the same.

In the arcade script's setup, the aspect ratio is computed as winHeight / winWidth and stored in a local named radio. It is then used to get atlasWidth = 2048 / radio, and the tile size is a quarter of the atlas in each direction. Next, a local rowHeight starts at -2.5 tile heights and grows by tileHeight for each of the six rows. That value is added to each row's localPosition, so it is a running y position, not a height. Later, in the per-row loop, another local also called rowHeight holds -tileHeight * 5 / 2. That is the threshold below which a row counts as off screen. Two unrelated meanings share one name, and neither is a height. In addRandomBlack, the chosen child is stored as blockTile even though it is the black tile. On game over, the best-score label is read through bestScroeLabelText.

No bug is involved; the problem is readability. Whoever touches the layout or recycling logic has to work out that "radio" means ratio and that one "rowHeight" is a position and the other a limit. The other modes have the same habits. Bomb repeats the arcade pattern and also uses mc for a screen-to-world point. Fire and Frozen use rmd and rmdTile for the black tile's column and object. I'll rename across these scripts together so the same concept has the same name everywhere. The names will be ratio, rowPositionY for the running position, rowLimitY for the off-screen threshold, blackIndex and blackTile for the chosen tile, bestScoreLabelText, and worldPoint in the bomb tap handler. The comment that says "radio is about 1.78" should say ratio too.

I considered promoting the shared setup math, or the black-tile selection, into a common helper, since the modes clearly duplicate it. That would be a structural change with its own risk, and the modes differ in details. Fire picks from Random.Range(0, 6), while Frozen and the others use 0 to 4. Bomb and Frozen also change the chosen tile's type or frozen flag after reading the score. A pure rename keeps each script's behaviour provably identical and leaves any merging for a separate decision.

The edge cases are about scope and shadowing. The two rowHeight locals live in different methods, so giving them different names cannot collide with anything. I still need to make sure every use inside each block is renamed, including the += on the running position and the comparison against the limit. In addRandomBlack, the start-label lookup on the first row must use the renamed blackTile. The same goes for the Bomb branch that turns the tile Red and the Frozen branch that sets isFrozen. I should also check that none of the new names already exist as fields in these classes.

No test should see any difference. The scripts must compile, and each mode should behave exactly as before. Six rows should lay out from -1.5 to +3.5 tile heights. Rows should recycle once they fall below -2.5 tiles. The start label should appear only on the first row's black tile. The best-score comparison on game over should still hold. A quick play-through of each mode that checks tile positions and the start marker is enough.